A persistent data function created with its parent project's folder as its storage, rather than a folder of its own, currently gets a Path made from the project path plus the project folder's name. Such a function should instead be addressed by its own name under the project path, so that its path identifies the function and not the project folder.

The Path getter builds nodePath once and caches it. It throws if parentFunctionProject is null, and otherwise joins the parent project's Path and storageFolder.Name with a backslash. One constructor assigns projectFolder to both functionFolder and storageFolder. For a function built that way, the last path segment is the project folder's name, which probably repeats the project's own folder and never reflects the function. I could try to infer this case by comparing storageFolder to the parent project's folder, but that depends on how folder objects compare. A flag set in that constructor is explicit and costs nothing. So I am adding usesProjectFolder, set to true only there, and having Path use Name when it is set.

Since nodePath is cached, Name has to be meaningful by the time Path is first read. I still need to check where Name is assigned relative to that constructor. Functions with their own folder keep the current behavior. A test should construct a function via the project-folder constructor and assert that Path equals the project path, a backslash, and the function name, and it should check that folder-backed functions keep their folder-name path.